After one beaker's state is copied onto another through SubCopy, the two beakers share a single chemical container. Adding, pouring or reacting chemicals in one then silently changes the other. Each beaker should keep its own independent contents after a copy, as the vessel state already does.

In SubCopy, LabObjectChem assigns the source's chemContainer reference straight to this object. From then on both beakers point at the same container, so any later change to one beaker's chemicals shows up in the other. The labRongQi state is handled differently. Its fields (forceDeg and the tilt, pouring, shaking and overflow values) are copied one by one onto this beaker's own labRongQi, which stays separate. The chemicals need the same treatment.

I will call chemContainer.Copy with the source's container instead of reassigning the reference. The target's container object is kept and only its contents are replaced. This relies on this beaker's chemContainer already existing when SubCopy runs. I also need to check that Copy does a real value copy and does not share inner collections. A test should copy one beaker onto another, change the source's chemicals, and assert that the target is unchanged, and the reverse.